The view filter helpers in App.ViewFilters work, but they are hard to read. They use verbose type names like System.Boolean, temporary variables that are used only once, an if-statement to return a boolean, F#-intrinsic equality calls, and unnecessary casts. I want these classes cleaned up into plain, idiomatic C# with exactly the same behavior, so that maintainers can read and change them without stumbling over noise.

Today Is3DViewFilter looks up the element for a UIView's ViewId, casts it with "as View3D", and returns true or false through an explicit if-statement. ViewNotEqualFilter compares ids through LanguagePrimitives.HashCompare.GenericEqualityIntrinsic with a cast of vAct to Element. The section-box action stores id and element in locals and returns "(Unit)null". None of this is wrong, but it reads like F# written in C# syntax. I'll switch System.Boolean to bool in the base type and the overrides. The 3D check becomes a single "is View3D" test, which also returns false for a null element, just as the old null check did. The id comparison becomes uiv.ViewId.Equals(vAct.Id). I'm assuming GenericEqualityIntrinsic falls back to the type's Equals for a reference type like ElementId. That should probably be confirmed so the semantics stay the same. The cast to Element was only needed because of how the generic call was written, since View derives from Element.

In the section-box action I'll inline the lookup into the View3D cast and return plain null. An F# Unit is represented as null, so the explicit cast adds nothing. The direct cast still throws if the element is not a 3D view. That is the current behavior, and it depends on callers filtering with Is3DViewFilter first. A test should check that Is3DViewFilter returns true only for 3D views, that ViewNotEqualFilter excludes exactly the active view, and that the action still sets the box and zooms.